When an operator picks QR code as the ticket format in settings and then logs out, the choice is lost and the app falls back on its default at the next login. The chosen ticket format should outlast logout, just as the printer and terminal settings do.

On logout, Common.Current is replaced by a fresh Common. Only VersionResponse, DiscoveredPrinter and TerminalSettings are copied from the old object, so PrintBarcodeType starts over. The settings page then shows the default format, even though the operator chose QR code. The comment above that reset says only version, printer and terminal settings survive. I'll add PrintBarcodeType to the copied fields and name it in that comment. The rule stays the same: a short list of fields carried across, and every other field starts fresh. I won't change the reset into a copy of everything, because the other fields are meant to start fresh.

In the settings test, after QR code is chosen and checked in both Common.Current and the stored settings, the test should log out, log back in and reopen settings. It should then check that "QR code" is still displayed and that Common.Current.PrintBarcodeType is still QrCode. After that it switches back to Barcode, as the test already does. That proves the value outlasts logout and can still be changed afterwards.